The project fails to build because FEMCommands_LoadConditions is declared as a complete class in several source files, and some members, such as PlateCmd and StiffCmd, are declared more than once. It needs to become one type again so the library and its new tests compile and run.

FEMCommands_LoadConditions is currently declared as a plain `public class ... : FEMCommands_Parent` in at least three files. One file covers point, line and surface loads, one the deck arrangement, and one the RLOAD scenario. The compiler sees these as competing definitions of the same type. Two of them also both declare PlateCmd and StiffCmd. I could rename or split them into separate classes, but callers clearly expect a single load-conditions command object. So I am marking every declaration `partial` and taking the shared state out of the individual files. That state is the load lists, the CSIS ids, `_xmlCurrentLC`, the tolerances, `_cachedLoadPoints`, FeAnalysisId, the command helpers, CrossSecCmd and the IsZeroTolerance constant. I will declare each of these exactly once in a single partial.

I have to watch the overlap. There is a `_pointLoadPosTolerance` field and also a public PointLoadPosTolerance property, so I need to check which one each part actually uses before keeping both. One file imports CompAndLoadsDS as a namespace, but it probably has to be a `using static` import for the build to succeed. Other partials still need a look for leftover duplicates. The tests should pin down that the project builds and that behaviour reached through the merged type still works. For example, LineLoad endpoint matching should hold in either direction.